Several identifiers in the seismic restraint code and the related span and beam calculations are misspelled or say nothing. The seismic form's label for the rod force is simply called `lbl` and keeps its designer text "label14". A local variable is spelled `comperession`. The span parameter `pwm` reads as the reverse of weight per metre. A beam parameter is spelled `cahannelWeight`. These names slow down anyone reading the calculations and make mistakes more likely. The names should be cleaned up and nothing else should change: no calculation and nothing on screen.

Right now the seismic form's designer code creates a Label field named `lbl`. It sits at (252, 454) with size 41×13, TabIndex 42 and the text "label14", and it is added to the form's Controls. In code-behind, the calculation sets its text to "fRod= " followed by the rod force. The name tells a reader nothing. I want to rename it to `lblFRod`, which ties it to the value it shows. That means changing the field declaration, the construction, the property block including the Name string, the designer comment, and the Controls.Add call. Location, size, TabIndex and text all stay as they are. The form looks the same, and the runtime text still gets overwritten with the fRod value.

I considered renaming through the designer, but that tool also rewrites other parts of the designer file and can move things around. Editing the few designer lines by hand and updating the one code-behind reference keeps the rename tight. Changing Name to "lblFRod" matters only if some code looks controls up by name. I should probably search for the string "lbl" before I assume nothing does.

At the same time I am fixing three other misspellings. In the same method, the local `comperession` becomes `compression`. In `calMaxSpan`, the parameter `pwm` becomes `wpm` and its single use in `loadPerSpan` is updated. In `getC1`, `cahannelWeight` becomes `channelWeight`. These are parameter and local renames, so callers that pass arguments by position are not affected. Named-argument callers would break at compile time, so I still need to check for any. A clean build is the main check. A regression test should confirm that the tension, compression and fRod outputs, the max span and C1 give exactly the same values as before for fixed inputs.